The routine that loads the participant XML into the main window is hard to follow. Its queries and loop variables have vague names like per, v, person_1 and timer. A local biaojue hides the field of the same name, and a comment is needed to explain why. Each history row also passes through that temporary for no reason. A few comments nearby describe the menu toggles, the tab order and the Window2 ids wrongly. I want this section easy to read and its comments accurate. What gets loaded, bound and counted must not change.

Today the load block builds several LINQ queries over doc_per: per_ID elements become human objects, and biaojue_xml, xuanju_shijian, pingfen and pingyi elements become biaojue_ objects. Each query is walked with a foreach, and the rows go into person, biaojue_list, xuanju_name_list, pingfen_name_list and pingyi_list. Those lists then feed their data grids. Every biaojue_ loop first assigns the row to a local biaojue and then adds that local. The local exists only to shadow the field biaojue, so the field, which is the working row of each round, is never left pointing at a history row.

That detour is the real smell. The local adds nothing: it is a second name for the loop variable, and it only works because it hides the field. If someone later deletes the declaration as unused clutter, the assignments would silently write into the field. The safer fix is to drop both the local and the assignments and add the loop variable directly. The field then cannot be reached from this block at all. I prefer that to renaming the local, because a renamed temporary would still be pointless.

While I am here, I'll give the queries names that say what they yield: per_human_max, per_biaojue_max and per_xuanju_nam. The loop variables become per for humans and bj for biaojue_ rows. The old query name timer reads like a timer object rather than a sequence of timestamped rows. I'll also drop the identity Select(el => el) before Single() on the Flag lookup. It is a no-op, and Single() alone still throws on zero or multiple Flag elements, which falls into the same catch as before.

Behaviour has to stay put, so I need to watch the details. The queries are deferred, and they are still enumerated exactly once, in the same order. The Sign overwrite still happens per item before person.Add. The ID 0 rule is unchanged: such a row is still listed, but it is not counted in Per_sum and gets no hashtable_qiandao entry. A duplicate non-zero ID still throws in hashtable_qiandao.Add. The int.Parse failures inside the biaojue_xml projection still surface during enumeration inside the same try. Reusing the name per for the loop variable is fine once the query itself is renamed, since the two no longer collide.

Some comments are wrong and should be corrected in the same pass. T_A_Click's comment speaks of toggling a panel's visibility, when the handlers show or hide a menu radio. The tab-index note points at XAML, when the page order comes from what InitializeComponent builds. The Bt_BJ_Click note says "this handler uses 0, 1 and 3", which attributes three ids to one handler. It should say that three handlers use 1, 3 and 0. I should still confirm those ids against the sibling handlers before committing the wording. Other files in the window are getting the same kind of renaming, so the naming style should stay consistent with them.

A test should load a sample document and check several things. Each list should have the expected count and order. Every Sign should be reset to the language-specific text. Per_sum should exclude ID 0 rows. The biaojue field should be the same object before and after the load. A second test with two Flag elements, or a non-numeric per_1, should confirm that the load still takes the catch path as before.